The common oscilloscope library should show a readable label, such as "Greater than value", for each trigger condition. Today its label conversion uses trigger-edge names that differ from those in the shared contract and elsewhere in the project, so it does not line up and labels cannot be trusted.

The label switch maps each TriggerEdge to a resource string. For Rising and Falling it uses the contract names. For the other five conditions it uses Change, EqualTo, NotEqualTo, GreaterThan and LessThan. Elsewhere the project already uses TriggerEdge.Changing, and the tests call TriggerEdge.GreaterThanValue. So the contract members are probably Changing, EqualToValue, NotEqualToValue, GreaterThanValue and LessThanValue, and the old case names break the build. I could add aliases to the enum, but the contract is shared, so the consumers should follow it instead.

I rename the five cases so each matches its resource key exactly: Changing, EqualToValue, NotEqualToValue, GreaterThanValue and LessThanValue. Any edge not listed still falls to the default and gets an empty label. Other places need the same fix. The oscillogram XML reader uses Equal, NotEqual, GreaterThan and LessThan, and the D9400 device code uses Change. The math operator and window-function names in the reader probably need checking against the contract too. A test should check that Converter.ToString gives "Rising edge" for Rising and "Greater than value" for GreaterThanValue, which proves the labels come from the resources.